The view models still build navigation routes from the old `ScreenName` enum, which no longer fits the routing code in `ScatterNote.Core.Routing`. Opening a notebook, and the intro, login and create-account flows, should route through the current screen names so navigation keeps compiling and working.

Right now `NavigateToNotebook` wraps the notebook in `NotebookParameters` and calls `router.NavigateTo(ScreenName.Notebook.ToString(), ScreenPresentationHandler, navParams)`. The router is keyed by a string, so the route is whatever the enum member's name is. The screen enum the router is built around is `Screen` in `ScatterNote.Core.Routing`, and this file only imports `ScatterNote.Core.Routing.Parameters`. I'll add the `ScatterNote.Core.Routing` using and switch the reference to `Screen.Notebook`. That keeps the string-based call and its presentation handler and parameters untouched. I'd rather not hard-code route strings, because that would lose the compile-time link to the screen list.

The same rename is needed in the view model that sends users to Intro on first use and to Login and CreateAccount on tap. I should search for any other leftover `ScreenName` uses. I also need to check that `Screen` has members whose names match the routes the router registers. Otherwise the `ToString()` result won't resolve. A test could bind a fake `IRouter` and assert that `NavigateToNotebook` sends the "Notebook" route with the notebook parameters.